Typing a mobile number into the phone field digit by digit goes wrong today. The mask behavior trims the input to the landline-length mask before the field can switch to the longer mobile mask. Users should be able to enter an 11-digit mobile number such as (11) 91234-5678 and see it kept whole and formatted correctly.

Today OnEntryTextChanged calls AplicarMascara on the entry right away. When the text holds more digits than the current _mask has 'X' slots, the mask probably cuts off the extra digit. The trouble is ordering. The entry's own TextChanged handler runs after this behavior's handler, and ExtendedEntryWithOutLine uses that handler to switch to a longer mask for mobile numbers. By then the eleventh digit is already gone.

I won't try to make the behavior predict the entry's mask choice, because that would copy its logic into two places. Instead, when the digit count from ClearNumber() exceeds the 'X' count, I defer AplicarMascara with Device.BeginInvokeOnMainThread. That lets the entry swap masks first, and trimming happens only if the digits still don't fit. An empty mask or empty text keeps the immediate path. This needs System.Linq for Count. A test should type a mobile number one digit at a time into Telefone and check that the stored value is "(11) 91234-5678". It should also check that pasting an 11-digit number right after a 10-digit one gets formatted.